Several local variables in the tutorial popup's Render method, and in other rendering and actor code, have names that say nothing or are misspelled, such as tamp, kColor1, widthH, boxLegths, tmp and array. They make the drawing and serialization logic harder to follow. Rename them to describe what they hold, so readers can follow the code, without changing any behaviour.

In Render, the popup draws its background, optionally an icon, and then text. The text rectangle is held in a variable called tamp. When _id is -1 it starts 8 px in and is 175 wide. Otherwise it starts 50 px in and is 194 wide. The text colour (86, 59, 6) sits in kColor1, which has a constant-style prefix even though it is a plain local. I'll rename them textRect and textColor. I'll keep the Color construction inline rather than lifting it into a static field. That would go beyond renaming, and the aim here is names only. Every use is inside this method, so the rename stays local.

The same kind of cleanup applies to nearby code. In the bar's anchor drawing, widthH becomes halfWidth. The misspelled boxLegths and boxHalfLegths get fixed. tmpEdge becomes nextEdge. The serialization byte tmp becomes typeByte, and vecB becomes halfAxis. In GetSelectionPoints the out parameter is renamed from array to points in both the base Actor and the bar override, and the bar's numMax becomes maxPoints, with its doc comment updated to match. C# callers that use named arguments would be affected, so I should probably search for any. Behaviour must be identical. A compile plus a check that the popup renders the same with and without an icon is enough.